When a wing glyph has a shadow turned on, the shadow colour currently paints over the glyph as well as the offset shadow, so the glyph itself disappears under the shadow colour. Only the offset copy should take the shadow colour. Separately, a failed render should not leave stale entries behind.

When c.shadowcheck is set, the code builds shdwrec by offsetting nwrec by dupshdw1 and dupshdw2. It then calls path.AddString on the same GraphicsPath that already holds the glyph and fills it with tapenbrshosizent1. The path still holds the earlier glyph outline, so that fill covers both shapes. The fix is to call path.Reset() before adding the shadow string. Building a separate GraphicsPath would also work, but resetting the existing one is smaller and keeps the current fill call as it is. A test should check that pixels inside the glyph but outside the shadow offset keep the glyph colour. I also need to confirm whether the shadow is meant to sit behind the glyph; if so, the order in which things are drawn still needs a look. The comment above this block has to be rewritten to match the new behaviour.

Further down, the catch block swallows exceptions and leaves mainlist however far it got, which can be half-filled. Clearing it there gives callers an empty list instead of partial data. A test should force an exception and check that mainlist is empty afterwards.